The chart-plotting loops take each value from doubleArray into a loop variable `t` and then immediately copy it into a local `y`, with stray blank lines around it. This adds noise for no benefit. We want the loops to read the value directly, with unchanged plotting behaviour.

Two chart-drawing methods each walk doubleArray with `foreach (double t ...)`. The first statement in each body is `double y = t;`, and after that only `y` is used. Ahead of the `ppList[i] == null` check there are leftover blank lines and trailing whitespace. The copy does nothing, because `t` is already a double value. Naming the iteration variable `y` directly removes one local and one statement per loop, and the meaning stays exactly the same. This fits the tidy-up being made elsewhere, where one-use temporaries such as the column headers and device objects are being inlined.

I have to make sure nothing in either loop body still uses `t`, and that no other local named `y` in the same method would clash with the loop variable. Both points need a quick check across the full methods. No test should change. Charts drawn from the same input should produce the same point lists and the same `i` indexing as before.